Running the config tool's project sample data generator a second time refills the days it already covered instead of continuing after the latest report. Company sample data also fails when no company categories exist. Both should work so repeated or partial seeding yields usable data.

When picking the start date, the existing reports for the project are ordered by Day descending. Taking Last() therefore gives the earliest day, not the latest, so a second run starts at the beginning of the existing range again. The fix is to take First(), which is the most recent day, and move one day past it so no day is reused. I could flip the sort order instead, but the descending order already puts the newest report first. First() plus AddDays(1) reads more directly. The `reports != null` guard cannot catch an empty list, because ToList never returns null, so the empty case still needs a look.

For companies, the random index comes from Count() on CompanyCategories. With no categories, indexing the empty list throws. I only assign a category when Any() is true and otherwise leave Category unset. The test should call AddProjectSampleData a second time and check that the project then has 6 distinct report days.